Removing a commitment that no longer exists fails, but the caller is not told "The commitment does not exist." The message comes out under a number that CCosts also uses for other failures. Each case should report its own text so callers can tell them apart.

In the Messages enum, COMMITMENT_DOES_NOT_EXIST is 1 and COMMITMENT_IN_PO_TRACKING is 2. CCosts is probably their only user, and it reads COST messages 1 and 2 for its caught failure and its missing input. So a missing commitment and a commitment held in PO tracking both resolve to entries CCosts already uses for something else, and the caller sees the wrong text. I could special-case the lookup in CCosts, but the collision lives in the numbering. Moving these two values to numbers of their own, 5 and 6, fixes it for every reader at once. I note in the enum why they sit there. I still need to check that COST entries 5 and 6 hold these texts. I also need to check how they relate to iGENERAL_EXCEPTION, which is 5 in the same enum.

The test should remove a commitment successfully and then remove it again. It should assert the second call does not return Success and that the reported text ends with "The commitment does not exist." The same pattern is worth pinning for removing an already-removed change request, which should end with "The change request was not found."